The public separator field used by several license-manager plugins (HASP, FNE, ESRI, Altium, Nvidia) is spelled "ResponseSeperator". The misspelling leaks into every caller and doc comment. It should be spelled correctly everywhere so the shared API reads properly and the name is easy to search for.

In the HASP commander, ExecuteLicenseCommand fetches the device, product, feature and session pages. It joins them with string.Format, using StatusResponseMessage.ResponseSeperator as index 0, and hands the text back as a UTF-8 reader. The analyzer then splits that text by position. The summary comment names the same misspelled field. The behaviour is fine; only the identifier is wrong. Because the field is public static, I rename it on StatusResponseMessage and update this caller and the doc comment together. Leaving an obsolete alias would keep the typo alive.

The same spelling appears in the FNE, ESRI, Altium and Nvidia response classes, along with their Nvidia feature-usage and client-usage variants, so I rename all of them in one pass to keep the naming consistent. The separator values stay the same, so the joined streams and the splits do not change. Any other references, including outside assemblies, still need a search. After that, a build plus the existing round-trip parse tests for each plugin should be enough to show that nothing else moved.